The test scene in this file builds the example hero by calling Rig.Tablet() and then instantiating the prefab at LoginScene.HeroAventureiroPath. The new effects tests need that same hero with its tablet. Each test should get the hero the same way, so that the prefab-plus-tablet setup is kept in one place and does not drift between tests.

Right now this test sets up its hero in two steps. It calls Rig.Tablet() so the hero's Start finds a tablet, then loads the prefab from LoginScene.HeroAventureiroPath through Resources and takes its PlayerController. The new effects test wants exactly the same thing. Copying those two lines again would mean every test has to remember to make the tablet first, and that ordering is easy to get wrong. So I'm adding a Rig.Hero() helper next to Rig.Tablet() that does both steps and returns the PlayerController. I'm also adding a short comment noting that the hero needs EpisodeScenes.Register and the tablet its Start wants.

Here I replace the two lines with pc = Rig.Hero(). The behaviour stays the same, because the tablet is still created before the prefab is instantiated. The Flix setup after it is untouched. Callers still have to run EpisodeScenes.Register themselves; the helper only documents that. The test itself should pass unchanged, which shows the refactor keeps the same behaviour.